Looking up the time event before or after a given time never returns the first event in the list: if the match is at index 0, the lookup reports no event. Also, after changing an event's time, the change notification can report the wrong event. Both should report the event actually found or changed.

The two lookups (the one ending around line 251 and FindEventAfter) end with thePos <= 0 ? null : this[thePos]. thePos is probably initialised to -1 as a "not found" marker, so index 0 is a valid hit that gets thrown away. The fix is to treat only negative positions as "not found" by testing thePos < 0. I should check that both searches really start thePos below zero rather than at 0. Otherwise an empty result would begin to return this[0]. A test should put a matching event at index 0 and expect it back, and check that a search with no match still returns null.

SetTime changes the event's time and then calls ReorderTimeEvent. That re-sorting can move the event, so this[TimeEventNumber] afterwards may be a different event, and listChange gets passed the wrong one. I'll grab the reference before changing the time and pass that reference to listChange. A test should move an event past its neighbours and check that the notification names it.